The test covering prices in a foreign currency with VAT only checks the pen's unit price, in the cart and the catalogue. The print's setup cost is never checked. We want the test to show it follows the same currency rate and VAT rules, so a regression there gets caught.

The test already checks the pen for customer 2202 in currency 2. In the cart the price is 9.9 with VAT. In both the products and productspreview catalogue endpoints it is 7.92 without VAT. The logo's setup cost is probably computed on its own path, through the cart item's Price.Logos entries and the catalogue's ProductPrintPrices. Nothing stops that path from missing the currency rate or the VAT rule while the unit price stays correct. I want one assertion that compares both figures against a known base of 40.00 at a rate of 1.98. That gives 79.2 in the catalogue. In the cart it gives 99, which is the same 1.25 ratio the unit price shows between 9.9 and 7.92.

I reuse PenCart with CurrencyID 2 and InitialDeliveryCountry "SE" so the cart adds VAT. I call Single() on both the logo list and the print-price list, so a stray or missing entry also fails the test. I compare the two SetupCost values as one array, like the existing catalogue assertion does. I only query the products endpoint for the print price.